The scene builders each put together AI route points, AI car bodies and UI roots on their own, so the copies have drifted apart. In the AI car scene, the route points are called trigger boxes, but unlike the level routes their colliders are never marked as triggers. The car may therefore bump into them or never register reaching them. Every route point should come out the same: a trigger on the IsTrigger layer. Every AI car body should come out the same way too, built in one place.

Today BuildAICar makes the "AICar" root by hand. It puts it on the AICar layer and gives it a 1200 kg Rigidbody, a 2×1.5×4.5 box, and the CenterOfMass (at -0.3), CenterOfTransform and Direction children. AddWayPoint names each point "WayPoint" plus the route's child count, puts it on the IsTrigger layer, positions it, and adds a MeshRenderer and a 4 m BoxCollider. It never sets isTrigger. The level builder's BuildRoute does set isTrigger on its copy. That is the drift: this scene's points are probably solid boxes, so the car collides with them instead of AIWayPoint seeing the car enter.

The shared helper module already holds Root, Child, Button and friends, so that is where a route point builder and a car body builder belong. The point builder takes the route and a position. It names by child count, sets the layer, adds the renderer, and adds the 4 m box with isTrigger on. The body builder takes the name, mass, box size and centre of mass height, and creates the three named children the AI scripts look up. With these in place, AddWayPoint shrinks to adding AIWayPoint and setting its wait time and max speed. BuildAICar shrinks to one call plus its sensor cube. The doc comment's note about the IsTrigger layer moves onto the helper.

The level builder's BuildRoute should use the same point helper. Its name argument can go, since both callers pass "AI_WayPoints". Naming by child count gives the same names as its old loop index. A test should check that every point in this scene has a trigger BoxCollider on the IsTrigger layer, and that the car root keeps its layer, mass, size and named children.